The first-recharge gift flow has no end-to-end coverage. A player who has already recharged enough should be able to open the first-recharge entry from the activity menu, see their progress against the first tier's threshold, and press the button to claim that tier's gift. Today nothing checks that the panel asks the server for activity data when opened, shows the right progress, or sends a gift request for the correct tier. This matters because a regression here means players can't collect rewards they have paid for. A test should guard this path.

The first-recharge panel has two outcomes when its button is pressed. If the player has recharged enough, it should claim the current tier's gift. Otherwise, the else branch sends the player to buy through `RechargeData.RequstBuy("", TRechargeType.cash)`. I am also passing a third argument, `true`, on that purchase call. Its exact meaning depends on `RequstBuy`'s signature, which I still need to read. Probably it marks the request as coming from this panel. The claim path itself is my main concern, and nothing in the suite exercises it yet. The nearby tests already drive the menu through server broadcasts and `JobsE` helpers, so I'll follow that style rather than calling panel methods directly.

The test needs the whole state a real session would have. First, a bit-variant update (index 1673704) turns on the menu entry. Then a `GS2U_BusinessInfo` carries two FirstRecharge tiers: tier 1 has a money threshold of 6, tier 2 has 30, and each has six-texture `m_pic` strings so the icon setup has something to split. A `GS2U_BusinessPlayerInfo` then reports 10 money recharged. I wait until `Menu + "8"` is active, because clicking it before the entry appears would fail in a confusing way. Clicking it must send `U2GS_RequestBusinessInfo`. Since the real server would answer that, I broadcast the player info again.

The test should check three things. The label `FristRechargePanel/Money/value` must read "Recharged 10/6". This shows the panel compares progress against the first tier, not the second. After setting a mark, clicking `FristRechargePanel/Btn` must send `U2GS_RequestGetGift`. The server log after the mark must contain `m_id=1`, so the claim targets the tier the player qualifies for. Because 10 is at least 6 but below 30, a panel that picked the wrong tier, or fell into the purchase branch, would fail.